The design-time resource tests for the UltraWebMenu designer cover the data bindings editor but not the menu collection editor's image strip. The add buttons rely on the first two images in that strip. A test should confirm that the strip loads and has the expected shape.

The existing test builds a ResourceManager over the design assembly for Infragistics.WebUI.UltraWebMenu.Design.DataBindingsEditor. It checks a location and a label string. Nothing checks the WebMenuCollectionEditor resources. That editor's add buttons take images 0 and 1 from its image list, so if the serialized imageList1.ImageStream is missing, unreadable, or holds fewer images, the buttons would probably lose their icons and nothing would flag it.

I plan to extend the same test method instead of writing a new one, reusing the loaded design assembly. I'll fetch imageList1.ImageStream, cast it to ImageListStreamer and assign it to a fresh ImageList, which goes through real deserialization, not just a null check. The test should pin down an image count of exactly 2, which covers indices 0 and 1, and an ImageSize of 16×16. If the resource name is wrong, GetObject returns null, the strip stays empty, the count assertion fails, and the test fails on its own.